When a saved recover query has exactly ten '|'-separated fields, loading it for the selected label type fails. The check lets it through, and the code then reads field 10, which is not there. Such queries should load normally. The no-close and count-box settings should be applied only when both of their fields are present.

The code splits the saved query from config.GetRecoverQuery(cmbType.Text) on '|'. When there are more than 9 parts, it reads arrQ[9] into bNoClose and arrQ[10] into bViewNumber. A string with exactly ten fields passes that bound, and then the index 10 read goes out of range. The two fields are read as a pair, so the guard has to require an eleventh element, which means checking for more than 10. I could instead guard each index on its own and read field 9 alone. But field 10 is read together with field 9, and the matching parser elsewhere reads indexes 9 and 10 only when both exist. Treating the pair as a unit keeps the two places consistent.

When field 10 is missing, bNoClose and bViewNumber keep the values they had before this block. I update the comment to say both are read only when field 10 exists. A test should load a query with exactly ten fields and expect no exception. It should also check that eleven fields still set bNoClose from "1" and bViewNumber from "0".